When a user renames a head station or gateway tag in the CML, the frame's DTM tree keeps showing the old tag names until it is rebuilt some other way. The tree should refresh whenever a tag changes, so it always shows the current names.

The test already sets `UserTagName` on `cml.Cml[0]` and `cml.Cml[1]`, then checks through `FrameHost.GetTag` that the head and module DTMs report "Head A" and "Gateway B". That only proves the DTMs answer with the new names when asked. Nothing tells the frame to redraw, so the tree keeps the old labels. The fix probably has the host raise `TreeChanged` when a DTM's tag changes, rather than having the tree poll `GetTag`. The host already uses that event for structural changes, and the tree already listens to it.

In the test I subscribe a counter to `frame.Host.TreeChanged` just before the two renames, so earlier events are not counted. I then assert that it fired at least twice. That means at least as many events as renamed DTMs. I use "at least" and not an exact count, because one rename may fire the event more than once.